A scheduled permission-report task currently loses the user's choices: the shared folders picked on the wizard's share-list page (and, for user/group mode reports, the selected accounts) never reach the saved task. The report only runs correctly if the task carries that selection, so it should be saved with it.

Right now, after the report trees are refreshed, the Finish path always sets gTaskSettings.HasReportRequiringSharesListSelection and HasReportRequiringUsersListSelection to False before calling DatabaseHelper.MoveDataForTaskEx("Source", gTaskSettings). For a permission-report task that drops the folder list and account list. The permission wizard now runs its own pages and sets _clickActionsEnabled when it enters them. So at Finish I save the scheduled report for tvwReports.SelectedNode, using its Text as both names, and then set the shares flag from _clickActionsEnabled. The users flag is set only when IsUserGroupMode is also true, because only those reports have the accounts page. I reuse the existing flags and do not add a separate transfer path. That way MoveDataForTaskEx still decides what to move, and I only tell it the truth.

Edge cases are probably non-permission reports, where _clickActionsEnabled stays False and the flags keep their old False. A test should check that a permission task saved in user/group mode carries both its folders and its accounts. In the other mode it should carry only the folders, and other reports should be unchanged. I still need to confirm that SaveScheduledReport's argument order fits this call.